In the generic sync collection, `updateItemData` and `MoveItem` store the result of `Add` in a temporary `itemsToUpload` variable only to return it on the next line. I'd like this noise tidied up so the methods read more directly, without changing what they return or do.

Right now `updateItemData` removes the updated item from `_collection` and then calls `this.Add(updatedItem)`. It keeps the resulting list in a local `itemsToUpload` and returns that local. `MoveItem` does the same at its end: it sets `movedItem.SyncInfo.Modified = -1.0`, calls `this.Add(movedItem)` into a local, and returns it after a blank line. The locals carry no extra meaning beyond what `Add` already returns. The comment about increasing the sort index already explains the intent in `MoveItem`.

I'll return the `Add` call directly in both places. This is purely cosmetic. `Add` is still called exactly once, with the same argument and after the same preceding steps, and its list comes back unchanged. Nothing else in the file needs touching. No new test is needed. Existing tests on the items these methods return should pass as they do now.